When building the extra graphics rows on the options page fails partway, whatever it had already done stays: copied rows remain, moved items stay moved, and grid cell heights stay changed. The next tick then retries on a half-altered page and can stack duplicates or misplace rows. A failed attempt should leave the page exactly as the game made it. Also, after a successful build, a later options manager should wait its own two active ticks before being built.

The tick handler counts `s_ActiveTicks`, and once the count reaches two it calls `Build(manager, page)`. Only after that does it set `s_Manager`, so a throw means a retry next tick. The retry assumes a clean page, but `Build` changes things as it goes: it clones rows, shifts transforms and alters `UIGrid.cellHeight`. So a throw midway leaves stray copies and shifted layout behind. Separately, `s_ActiveTicks` is never reset after success, so when a new manager appears it is built on its first tick instead of after two.

I'll take a snapshot before `Build` runs and restore it if `Build` throws. The snapshot records every transform's `localPosition` under the page, including inactive ones, and every grid's cell height. A restore closure then does three things: it destroys new transforms whose names start with `RowPrefix`, puts the old positions back, and resets the cell heights. Then I rethrow so the outer catch still logs the error. I use `DestroyImmediate` and not `Destroy` so the copies are really gone before the next tick looks at the page. I only remove new objects carrying the row prefix, which should be our own copies and nothing the game adds. Children of a copy go with their parent. Only position and cell height are restored, so if `Build` touches other state, that still needs a look. After success I reset `s_ActiveTicks` to zero. A test should force `Build` to throw midway and check that the page's transforms, positions and cell heights match the page before the attempt, and that the retry then succeeds. It should also check that a second manager is built only after two active ticks.